The long-process test in the Box tests, LongProcessReportsProgressAndSurvivesFailure, hangs or misbehaves under Mono when it runs on a test thread other than the first one to use WinForms. The progress dialog's posted work never runs, so the test can't reach its result. The test should run reliably on any thread, as the real host's UI thread does.

The test calls UIManager.Instance.RunLongProcess twice on whatever thread xUnit picks. The first call has a worker that reports progress at 0, 50 and 100 and returns "done". The second throws an IOException, which should surface through doCompleted while the result is null. RunLongProcess probably posts back through the current SynchronizationContext. Under Mono, WinForms keeps a single process-wide context control, and it is bound to the first thread that touched WinForms. Posts from a later test thread therefore go to a thread that isn't pumping, and nothing completes. The dialog side is also fragile. It starts its work from OnShown by calling OnActivated directly, before the modal loop is running.

My plan is to give the test a helper in the shared test utilities. It installs a per-thread SynchronizationContext backed by a freshly created Control, so that Post maps to BeginInvoke and Send maps to Invoke. The helper restores the previous context in a finally block. I'll wrap the whole test body in it so that both assertions run under that context. I prefer this to changing UIManager, because the host's real UI thread already has a proper context.

The dialog also needs a change. It should start its work from OnLoad through BeginInvoke, so OnActivated runs only once the dialog's message loop is running.